The service actions, including the one that removes absolute-time device info scheduler entries, still derive from the `Action` base class under the old `Schedulers.ServiceAction` namespace. That base class now belongs in the business service action namespace. Every action should build against it there and behave as before.

Today `DeleteAbsoluteDeviceInfoSchedulerAction` derives from `Schedulers.ServiceAction.Action`. It overrides `DoExecute` with a parameter of that same type. `DoExecute` fetches the scheduler and its `AbsoluteDeviceInfoScheduler` action configs, then removes those whose "time" entry matches the model's absolute time. The base type is moving to `Ralmevex.Valronia.Biz.Service.Action`, so both the base-class reference and the override's parameter type have to follow it. If they don't, the override no longer matches the base signature. I write the name fully qualified rather than as a bare `Action`. Inside `Ralmevex.Valronia.Biz.Service.Action.ServiceAction`, `Action` could clash with the enclosing namespace segment or with `System.Action`, so the full name avoids any doubt about which type is meant.

The same edit is needed in every sibling action: `GetHttpConfigAction`, `DeleteUserSendMailSchedulerAction`, `GetPrinterEventListAction`, `AddPrinterToPrinterGroupAction` and others. The body logic stays untouched. One thing still needs a look. These classes are `[Serializable]`, and any persisted instances that record the old base type name may not load after the move. A test should confirm that the project compiles. It should also confirm that executing this action still removes only the entries whose "time" equals the model's absolute time.